The sorting-allocation screen's code is cluttered with casts that do nothing. Values read from the grids are wrapped in `(object)` before being converted. Arrays that are already `DataRow[]` are cast to `DataRow[]` again, either directly or with `as`. The same pattern appears in neighbouring forms, for example a `foreach` row re-cast with `as DataRow` and an event value wrapped in `(object)`. This noise makes the grid edit handlers and the stock-occupation save calls harder to read and review. The code should read plainly, with the screen's behaviour, saved values and owed-quantity recalculation exactly as they are today.

The code currently fetches rows by filtering `dtDetail` or the other-info table with `AsEnumerable().Where(...).ToArray<DataRow>()`. It then assigns the result through `(DataRow[])` or `as DataRow[]` into variables such as `drws`, `drsArray`, `paras` and `drOrderOweDetail`. `ToArray<DataRow>()` already yields a `DataRow[]`, so each of these conversions is an identity. In the `gvDetail` and `gvDetailHorz` cell-changed handlers, every `GetFocusedRowCellValue` and `GetRowCellValue` result is wrapped as `((object)...)` before `ConvertToString`, `ConvertToInt` or `ToString` is called. Those grid methods return `object`, so the wrapper changes neither the static type nor which method is picked.

This is a readability problem, not a functional one. Nothing fails because of it. The casts do suggest to a reader that some conversion matters, and they bury the handlers that matter most on this screen. Those are the handler that calls `OccupyStock.SaveSortingOccupyByFieldName` and the loop that rebuilds owed quantities from the original copy minus the new cell value.

I want to drop the casts without rewording anything else. I could restructure these spots more fully. I could fold `dataRows2` straight into `drws`, or remove the pass-through locals `dataRows`, `dataRows2` and `dataRows3` altogether. That would widen the change and mix cleanup with refactoring in the paired-index loop, whose comment already warns that both queries must return matches in the same order. Keeping the locals and the query shapes as they are means each edited line plainly has the same meaning.

Edge cases are about proving equivalence. `as DataRow[]` would yield null on a type mismatch where a direct cast would throw. Since the source is exactly `DataRow[]`, neither path can ever differ, and a plain assignment is correct. For the grid values, removing `(object)` from an expression already typed `object` cannot change overload resolution for the `ConvertToString`/`ConvertToInt` extension methods. It also leaves null handling as it is: whatever those extensions do with null still happens. Chained calls like `.ToString().ConvertToString()` keep their existing order and behaviour. I am only removing the cast in front of them, so argument values passed to `SaveSortingOccupyByFieldName` and the owed subtraction stay identical.

The same pattern lives in other forms of the project. There are `foreach (DataRow dr in drDetails)` loops doing `DataRow myDr = dr as DataRow`, and a handler reading `((object)e.Value).ToString()` for `CartonMark`. Those should get the same treatment so the codebase is consistent. I still need to look over the rest of the project for more instances and confirm each source expression really is already of the target type before touching it. A cast that actually narrows or picks an overload must stay.

A test should pin down unchanged behaviour. Editing a cell in `gvDetail` should still compute `totalAmount` from the focused column. It should call the occupation save with the same goods number, colour, length, field name and amount. It should also set each `drOrderOweDetail` row's value to the original `paras` value minus the edited cell. Editing `gvDetailHorz` should still pass `SumAssignQuantity` as an integer. Beyond that, a clean build with no new warnings confirms the casts were truly redundant.